The toll ticket call-record update code no longer builds against the conference schema. The participant assignment and participant master field enumerations have dropped the legacy names for the open time, key, conference detail link, participant link and called number. This code still refers to those old names everywhere it matches conference participants to call records. Please bring it onto the schema's current field names so the project compiles again. Matching, linking and the participant query must keep working exactly as before, because conference billing depends on them.

Right now the conference matching code names its columns through enum members that the schema classes no longer have. On ConferenceCallParticipantAssignment it uses UTCOpenForParticipant, PKID, CallTicketConferenceDetailGUID and ConferenceParticipantMasterGUID. On ConferenceParticipantMaster it uses CalledNumber and PKID. Every column name goes through Fn on the schema object. So each of these references now points at a member that has been dropped from its enum, and the file cannot compile. Nothing in the matching logic itself is wrong. The only problem is the names.

I need the current equivalents. On the assignment table, the open or connect time becomes UTC_Connect_Date_Time, the row key becomes GUID, the link to the conference call detail becomes Conference_Call_Detail_GUID, and the link to the participant master becomes ParticipantGUID. On the master table, the key becomes GUID and the called number becomes Phone_Number. The master enum still has a member named PhoneNumber. I still need to check that Phone_Number is a separate member on that enum and that it is the column that actually holds the number the participant was dialled at. If it isn't, the matching against call records would quietly compare the wrong field. I should also confirm that every new name is really declared on its enum before I rely on it.

I'm renaming in place and leaving the logic alone. I could add aliases back to the enums, but that would keep two names for one column and just put off the cleanup the schema change started. The clean route is to update each reference to the new name. That means the three local name strings in both matching routines, the TTDetailGUID reads inside both loops, and the SELECT list, INNER JOIN and WHERE clauses in GetPartNumberConnectTime_SQLScript. It also covers the lookup by assignment key when CallRecordGUID gets written back. I'll update the comment that names the open-time column too, so it doesn't mention a field that no longer exists.

There is one thing to keep consistent. The query builds its SELECT list with Fn(..., True), and the callers read rows with Fn(..., False). Those two forms have to resolve to the same result column for each field. Today they both come from the same enum member, so as long as the SELECT and the readers use the same new member for each field, the lookups should still hit the right column. The join changes from ConferenceParticipantMasterGUID to ParticipantGUID on one side and from PKID to GUID on the other, so it still compares the participant link against the master key. The filters on EndForBoth, CallRecordGUID and the non-null open time keep their meaning. Passing Nothing still drops the conference detail filter.

Other code that uses the removed members will also fail to compile. That probably includes other data access classes and screens that touch these tables, so the build needs a project-wide search, not just this file. I also have to check that the new enum names map to the real database column names, because Fn builds raw SQL from them and a mismatch would only show up at runtime.

A test should run GetPartNumberConnectTime_SQLScript against seeded data, both with a conference detail row and with Nothing. It should check that only open, unlinked participants whose connect time is set come back, and that each returned row exposes the connect time, phone number, assignment GUID and conference detail GUID under the names the callers read. A second test should run the linking path and confirm that CallRecordGUID is written to the assignment row found by its GUID.